Table models label index types with two overlapping vocabularies: some say PrimaryKey/Index, others Clustered/NonClustered. The comparison against a real database should see one consistent value per index. Primary keys should be recorded as clustered and every other index as nonclustered.

Right now the DEDUCCION table model tags its primary key PK_DEDUCCION_GCIA with ModelIndexType.PrimaryKey. Other tables use ModelIndexType.Index, or the Clustered and NonClustered members, for what is the same distinction. Because the same index can be described by two different enum members, a doctor check that compares model indexes with the database may disagree depending on which file generated the model. I'll store IndexType as the numeric code the database itself probably reports, where 1 means clustered and 2 means nonclustered. Every primary key becomes 1 and every other index becomes 2. That avoids keeping a second mapping table between enum names.

ModelIndex.IndexType and any comparison logic that reads it still need a look, since they may still expect the enum. IsUnique, IsPrimaryKey, names and column lists stay as they are. One edge case is that a primary key created nonclustered in a real database would now show up as a mismatch. A test should check that each primary-key index has type 1, each other index has type 2, and that a unique non-PK index such as IX_0 still gets 2.